When the timer schedule screen opens for a given day, the periods it lists can belong to the wrong day. The schedule is filtered before the requested day is applied. The screen should always show the periods for the day it was opened with, however the schedule load is scheduled.

Right now the navigation handler processes "scheduleDetails" first and calls UpdateTimerDisplay. Only later, after "applianceId" is read, does it apply "currentDay" to SelectedDay. A comment justifies this order by saying the schedule load is posted to the main thread and so runs after the method returns. That is an assumption about timing. If the load runs at once, for example when the caller is already on the main thread, the periods are filtered against the old or default SelectedDay.

The sturdier fix is to assign SelectedDay from "currentDay" before the "scheduleDetails" block and to rewrite the comment to match. The alternatives are deferring the load further or re-filtering when SelectedDay changes, and both keep the timing dependency. The other parameter blocks stay in their current order. I still need to check whether setting SelectedDay triggers filtering of its own before the schedule exists. A test should open the screen with both parameters and assert that the displayed periods match currentDay when the load runs synchronously.